Every page and view model that catches an ApiException copies the same try/catch to turn the error body into alert text. Show the JSON body's ExceptionMessage, or the exception's own message if the body isn't JSON, from one place, so every screen behaves the same.

Right now each catch of ApiException declares a local message and tries to parse ex.Response with JObject.Parse. It casts the ExceptionMessage token to string and falls back to ex.Message if parsing fails. Each copy differs a little: RequestServiceDeliveryVM keeps a JToken and casts it only at the alert, and others use a detail or responseObject variable. I want to move this onto ApiException as a read-only ExceptionMessage property. The exception already holds Response and Message, and every caller already has the exception in hand, so a property there fits better than a separate helper class. It needs a Newtonsoft.Json.Linq using.

The behaviour should stay exactly as the callers have it now. A null or non-JSON Response, or a top-level array, makes the parse throw, so the result is Message. An ExceptionMessage that is an object or array makes the cast throw, and that also gives Message. A JSON object without the key still gives null. Each caller then reads ex.ExceptionMessage. Their JObject imports may become unused and need a look. Tests should pin down all of these cases.